When a medical appointment request times out or comes back with a null result, the user gets two messages and two HomePage navigations. One is the generic "service temporarily unavailable" message and the other is the specific one. Each failure should produce exactly one message and one navigation.

Right now the body of the method ends its response handling with a plain else. That branch calls Utils.ShowMessageAsync with "Servicio temporalmente no disponible. Intenta más tarde." and pushes a HomePage. After that, the finally block checks noData (and probably respNull) and shows its own message, such as "El servidor esta tardando mas de lo normal. Intenta más tarde.", then pushes HomePage again. The existing comment in the finally admits this. So on a timeout or null response both paths fire, and the user sees two alerts with two HomePages stacked.

I'll keep the finally as the single owner of the timeout and null cases and narrow the else to else if (!noData && !respNull). I'm not moving the messages out of finally, because other exit paths probably rely on it. I'll update the comment to match. A test should set noData, then respNull, and check that exactly one message appears and one PushAsync happens each time. A non-successful response that is neither timeout nor null should still show the generic message once.